The ClosedXML-backed spreadsheet export has no way to add a chart. Reports that show a trend, such as two figures over a run of dates, currently reach users as a plain table, and any report that still expects to draw a chart has nothing to call. Users want a 100% stacked line chart placed on the sheet at a chosen pixel position and size, with a title. It should take its categories and two series from given columns and rows, use the header cell above the data for each series name, and survive saving to the .xlsx bytes the export returns.

Today the wrapper holds an XLWorkbook and a current sheet, offers formatting, range and sort helpers, and GetAsStreamBytes saves the workbook into a fresh MemoryStream and returns its bytes. ClosedXML cannot create charts at all, so nothing in this class can produce one. The only place a chart can enter the file is the saved package. That means working with the Open XML SDK on the stream after SaveAs, not through ClosedXML's model.

I will make CreateChart record what it was asked for: the sheet name, the first and last row, the category column, two series columns, the title and the pixel rectangle. Then GetAsStreamBytes, after SaveAs, reopens the same MemoryStream as an editable SpreadsheetDocument, adds each recorded chart, and disposes the document before calling ToArray so the edits are flushed. I could build the chart the moment CreateChart is called, but the workbook has not been serialized yet and there are no parts to attach anything to. Saving each time also keeps repeated calls to GetAsStreamBytes independent. I store the sheet by name rather than keeping mSheet, because the package lookup goes through the Sheet element's name and id. The method signature and a ChartTypes enum with the single value xlLineStacked100 mirror the Excel-style call, which probably lets existing report code switch over with little change. Only that one chart type is supported.

The details inside the package need care. A worksheet may already have a DrawingsPart, and in that case the new chart must go into it rather than a second one. When I do create the drawing, the Drawing element has to sit before LegacyDrawing, LegacyDrawingHeaderFooter, Picture, OleObjects, Controls, WebPublishItems, TableParts and the extension list, or Excel rejects the file. So I insert it before the first of those, or append it if none is present. Formulas need the sheet name quoted, with any apostrophe doubled. The series name comes from the cell above the first row, which only exists when FirstRow is greater than 1, so otherwise I leave out SeriesText. Anchors are absolute, converting pixels to EMU at 9525 per pixel. Non-visual drawing ids are taken from the anchor count plus 2, so several charts on one sheet get distinct ids and names.

The chart itself is a LineChart with PercentStacked grouping and markers shown. It has a category axis at the bottom and a value axis on the left formatted as "0%", crossing each other through axis ids 1 and 2. The title is rich text and the legend sits at the bottom. Row numbers arrive as strings and I parse them only to compute the header row.

Other edits follow from this. Importing DocumentFormat.OpenXml.Spreadsheet brings in its own Color, which clashes with System.Drawing.Color, so I alias Color explicitly. The drawing and chart namespaces get short aliases to keep the construction readable. The Open XML SDK must be referenced by the project, which ClosedXML probably already pulls in, but that still needs checking.

A test should open the returned bytes and check several things. There should be a chart part whose grouping is percentStacked, with category and value formulas pointing at the requested quoted ranges, and no series text when the first row is 1. The drawing element must come before any tableParts. Two charts on one sheet should share one DrawingsPart with different ids. A workbook without charts should come back exactly as ClosedXML saved it.